FM_Library no longer builds against the current shared types it uses. The GPS fix state, packet type and alarm priority enumerations it references by member name no longer match what the library expects, so every check for a valid GPS fix fails to compile. The same happens for the packet-type and priority checks. A few files also import report-export and GIS namespaces they don't use. I want the library to compile again with exactly the same behaviour: mileage, parking, seasonal and visit calculations must still skip packets that lack a valid fix.

This file filters packets on their GPS fix in several places. One is the seasonal loop that reads obj.BeginSummer and obj.EndSummer. Another is the pass that picks start, stop, min and max and ignores missing or invalid fixes. It also happens in the loops that build the tmp and filtr lists for distance work, and in the valid list used before parking.Parking is rebuilt. All of these compare pakets[i].GPSData.State against GPSstate.Valid, and that member name is what breaks the build now.

The cause is probably a renaming of the enumeration members in the shared definitions this project pulls in, likely through LanviNo. The valid-fix member is now GPSstate.GPS_valid. The same pattern hits PaketType, where info, OnlineCoord and OfflineCoord become PT_unknown, PT_current and PT_BlackBox. It also hits fmPriorityEnum, where P_Warning becomes P_UnSerious. I could add aliases or a local wrapper enum with the old names. But that would keep two vocabularies alive, and casts like (int)fmPriorityEnum feed straight into SQL. I'd rather use the new names directly everywhere, so each condition keeps its exact shape and only the member name changes.

Beyond this file, the same rename has to go through every file that checks GPSstate. That covers the visit logic that sets isCurrPktGood, the fuel and parking-point counters, the checkpoint priority code, and the current-state writer that picks coord, num2 and coordtype. In those files the unused PerpetuumSoft export imports and the GIS import can go too. One thing still needs a look: whether P_UnSerious has the same integer value that P_Warning had. That number is written into fm_alarms.priority, so a mismatch would quietly change stored alarms. The same goes for PT_unknown standing where info did before the early return.

Tests should pin down behaviour, not names. Build a packet list that mixes null GPSData, invalid fixes and valid fixes. Then check that the distance, parking, start/stop and seasonal results match what the old build produced. Packets with invalid fixes must stay excluded. For the writer, a black-box packet should still give current_coord "0" and num2 1, and a checkpoint alarm should still store the same priority number.